In MixerMidi, two public member names do not say what they do. `KonumFiltreli` actually waits for the next MIDI control, either a note or a CC. `OrnekleriniAl` reads like an action but is a plain property. Callers should have names that state their purpose, so the learn-mode code reads clearly.

`KonumFiltreli` does this: it captures the next note with velocity above zero, or the next CC message. It filters out note-offs and other messages, and if nothing arrives within 10 seconds it calls back with a null Ad. The name only hints at filtering and hides that it captures the next control. I'm renaming it `SonrakiDenetimiYakala`. `OrnekleriniAl` is a property that returns a snapshot copy of `_ornekler` under a lock, but its name reads like a "get" verb. Calling it `Ornekler` fits it being a property. Behaviour stays identical for both. Only the names change, so the locking, the snapshot copy, and the callback coming from the MIDI thread all remain as they are.

Every caller has to move with the rename: the learn check in MainWindow, the settings view that marshals the callback through the Dispatcher, and the MixerVeriTests cases. Those existing tests already cover capture through `GeriCagri` and the ordering of learned entries, so updating them to the new names is enough. I should still search the project for any other references.